Callers across the codebase pass level names such as Warning, Critical, Trace, Information or ERROR that the logging library's level enum doesn't accept, so their code fails to compile. Each of these names should work and behave as the nearest of the five existing levels, without changing how levels are ordered or compared.

Today AlertLevels defines only Debug, Info, Warn, Error and Fatal, numbered from -1 to 3. The summary comment says Handle and the Sentry filter compare them with <= and <, so the numbers must stay as they are. Callers, including the new LoggerExtensions helpers, use names such as Warning and Critical. I am adding those as enum aliases that share the underlying values, for example Warning = Warn and Critical = Fatal. A separate enum or a mapping function would not work, because callers write these names as enum literals. With aliases, every comparison and every switch on the five base names still behaves the same, and None maps to Debug, not to some new value below it.

One catch is that, at runtime, an alias and its base value are the same value, so a switch can't have a case for both. ToString() on an aliased value also probably returns an arbitrary one of the shared names. The level labels written to the log, such as "WARN", need a check to make sure they don't depend on ToString(). The Sentry breadcrumb mapping sends Fatal to BreadcrumbLevel.Fatal. Tests should cover a Warning call that prints WARN, a Debug call that stays hidden when the level is Info, and Critical behaving as Fatal.